Great-circle distance is computed in two separate places: the snapshot status check and the map's distance/bearing readout. Each has its own haversine formula, and only one of them clamps its input. Users and maintainers want a single, consistent distance calculation for points on the map. That way the readout and the flight status logic cannot drift apart, and rounding cannot produce a NaN.

The snapshot code has a private static Distance(WorldPoint, WorldPoint) that returns degrees of arc. It calls Math.Asin(Math.Sqrt(h)) without a clamp. When floating-point rounding pushes h slightly above 1, which can happen for nearly antipodal points, the result is NaN. The map's measure gesture repeats the same haversine math with its own EARTH_RADIUS_NM constant in nautical miles, and that copy does clamp with Math.Min(1, …). The logic really belongs to the point type, so I am putting DistanceTo on WorldPoint. It returns degrees of arc, which is the unit the status radii use. It also takes the clamp from the map version. The map then multiplies by 60 to get nm, which drops the Earth-radius constant. That is a slight change, since 60 nm per degree implies a radius of about 3437.7 rather than 3440.065.

The bearing calculation still needs the radian latitudes, so lat1, lat2 and dLon stay. WorldPoint needs a using System directive for Math. Tests should pin down a few cases. One degree of latitude should come out as 1. Identical points should give 0. Antipodal points should give 180 and not NaN. The result should be the same whichever point the call is made on.